The sled physics code is cluttered with explicit float casts around every call to the vector helper's dot product, even though the values are already used as floats. This makes the friction, slope and turning formulas harder to read and suggests a type mismatch that may not exist. I'd like these calculations tidied so they read as plain float arithmetic, in step with the same cleanup across the rest of the game. Sled behaviour must not change: friction, slope handling and turning should give exactly the same results as before.

In the motion code, VCALC.dotProduct feeds four float expressions. The on-ground friction factor is .99f plus .01f times the absolute dot of direction and sourceSLED.front. The slope projection subtracts the dot of avgNormal and velocity times avgNormal. The yaw amount is -.05f times the dot of avgNormal with the flattened right vector. The other friction factor is .9f plus .1f times the signed dot. Each of these wraps the dot product, or its Math.Abs, in a (float) cast. The other files in this cleanup drop the same casts in the snow-blowing code and in rotateVelocity, turnVelocity and turnToVelocity.

Dropping the casts is only correct if dotProduct returns float. If it returned double, assigning the result to a float local would no longer compile, and for the Math.Abs case overload resolution would pick the double version. I need to confirm the vCalc signature returns float before touching these lines. If it does, each cast converts float to float and does nothing, so removing it cannot change any value. I am removing only the casts. I am not rewriting the formulas or adding local variables, because the goal is to make the code read plainly without changing any value.

The arithmetic stays exactly as it is. With Abs, the first friction factor still spans .99 at a sideways slide to 1.0 along the nose. Without Abs, the second still spans .8 for moving backwards to 1.0 for moving forwards, which matches its comment. The steep-face test that compares dots against avgNormal and Vector3.UnitY already has no casts and stays unchanged. When avgNormal is zero, the turn is still 0.

A build is the main check: if it compiles with these casts gone, the types were already float. A test should also pin down the friction outputs. For a unit front vector, a velocity sideways to front should give .99 in the first formula. A velocity straight backwards should give .8 in the second. A turn computed from a known avgNormal and right vector should match the current value exactly.